The setter for the relay-output-1 combo box names its local event handler `value2`. That name says nothing about what the variable holds, and it is easy to mix up with the setter's `value` parameter. Give it a descriptive name so the event-rewiring logic is easy to read, without changing behavior.

The property setter for `_relayout1ComboBox` puts `digout1ComboBox_SelectedIndexChanged` into a local `EventHandler` called `value2`. It unsubscribes that handler from the old combo's SelectedIndexChanged if the old combo is non-null. It then assigns `value` to the backing field and subscribes the same handler to the new combo if that is non-null. The logic is fine. The trouble is that `value2` sits right next to the implicit `value` parameter and reads as if it were a second incoming value. I'm renaming it to `handler`, which says what it is.

I'm keeping the rest of the setter as it is, including the reused `relayout1ComboBox` local and the null checks, so behavior cannot change. The rename covers only the three uses of the variable inside this setter. A test, if one exists, should only confirm that the relay combo still fires the digout handler exactly once after reassignment.